Two newer cards don't count toward their Synergy themes. The card with "Moon Boots" in its title should add to Mobility, and the one with "dead man" in its title should add to Luck. Right now neither builds toward its theme bonus, so players who stack them get nothing. The air-strike effect also still sends its network event under the old event naming, and it needs to follow the current naming so it keeps syncing between clients. The event payload must stay exactly as it is.

The theme table maps each Theme value to an array of lowercase title fragments. As I read it, a card counts toward a theme when its title contains one of those fragments. Luck stops at "blackjack" through "gambl" and Mobility stops at "marathon runner" through "fast". Neither list has anything that matches a title with "dead man" or "moon boots", so those cards fall through. The fix is to put the two fragments in the arrays, placed next to the other multi-word card-name fragments and before the short generic words. That matches how the existing entries are ordered.

I could rename the cards to fit existing fragments such as "luck" or "jump", or tag themes on the cards directly. Neither fits. Titles are player-facing, and the card comments already describe Synergy as counting title fragments, so extending the table is the consistent route. Matching is by substring, so each fragment has to be narrow enough not to catch unrelated titles, the way "fire" already catches "firework". I'll check "dead man" and "moon boots" against the other card titles once the list is in place.

Separately, the strike effect sends Net.Event with Net.Call.Strike, but the Net event identifiers are moving to flat names. I'll switch the call to Net.EvStrike and leave the payload alone: mode as an int, then the offset formatted "0.##" in invariant culture, then the cue, all comma-separated. The receiving handler probably needs the same rename, and I'll grep for other uses of Net.Call. A test should check that a card titled with either new fragment raises its theme count. It should also check that a strike event round-trips its mode, a two-decimal offset and the cue.